Several local variables in the procedural map generator have names that are misspelled, meaningless, or misleading. Examples are "arhipelagoFactorInt", "maxNeightboorHeight", "actualStuff", "lol", "tempPositions", and "grasslandPositions2". The worst case is "terrainPositions", which actually holds swamp cells. These names make the generation logic hard to follow and easy to break during later edits. The goal is for each local name to say what its value represents, and for the generator's output to stay exactly the same for any given seed. This is a readability cleanup, not a behaviour change.

The generator already documents its logic with good comments, but the local names work against those comments. In the archipelago setup, "arhipelagoFactorInt" holds (int)(levelMap.size / 6.4f). That value is not derived from the archipelago factor at all. It is the base mask distance, to which the scaled factor is then added to get maskMinDist. The comment's example, where size 64 gives a base of 10 and a factor of 0.5 gives 15, reads naturally once the variable is called baseMaskMinDist.

In the biome assignment, the second output of the clay split is named "terrainPositions". It is then passed to ApplyBiome with swampBiome. It really holds the swamp cells that did not become clay, so swampOnlyPositions is accurate. "grasslandPositions2" is the grassland that did not turn into forest, so I'll call it grasslandOnlyPositions. "tempPositions" is the ore cells left after cassiterite, which the next call splits into malachite and magnetite. I'll name it malachiteOrMagnetitePositions so the chain explains itself.

The other names are misspellings or placeholders. I'll rename maxNeightboorHeight to maxNeighbourHeight. In the mask function, "actualStuff" is Mathf.Max of the absolute offsets from the centre, which is a square (Chebyshev) distance. The nearby comment already says "using the square distance", so squareDistToCenter fits. "lol" is how far that distance has gone past innerConeMinSize, so distIntoCone. At the end of the Perlin octave helper, a throwaway "res" variable is only returned, so I'll return total / maxValue directly.

I am deliberately not restructuring anything. One option would be to fold the chained GetIdealNoiseThreshold calls into a helper, or to tidy the nullable-int neighbour logic. That logic starts from null, and when only the j neighbour exists it uses `?? 0`. Either change risks altering which cells get which biome, or the draw order from the shared random generator. The comments state that the draw order matters for seeded reproducibility. Pure renames of locals cannot change evaluation order, arithmetic, or random draws. Inlining "res" also leaves the float division unchanged. That makes this change provably behaviour-neutral, which is the point.

There are some edge cases to watch. Every renamed identifier is a method-local or an `out` variable declared inline, so nothing outside these methods can refer to them. One exception is that maskMinDist, overallDelta, oreThreshold and the other fields stay as they are. I must catch every use of each local. swampOnlyPositions and grasslandOnlyPositions are each consumed later in the ApplyBiome calls, and malachiteOrMagnetitePositions is consumed in the malachite threshold call. Missing one would show up as a compile error, not silently, unless an old name happens to match some other variable in scope. I should also check that no new name shadows a field. For example, baseMaskMinDist must not collide with maskMinDist or any existing member. The field this.archipelagoFactor is unaffected. The comments stay as they are, and they now match the names better.

For verification, the useful test is a regression check on output, not on names. Generate maps with a few fixed seeds, including one where archipelagoFactor is -1 so the random draw path is exercised. Then assert that the resulting height map and biome or terrain assignment are identical before and after the change. Such a snapshot pins down that the renames and the inlined return left generation bit-for-bit unchanged. It would also catch any accidental swap between the swamp and clay lists or between the grassland and forest lists.